When a scheduled task's program cannot be started, for example because the file is missing, the failure escapes the timer handler. The task then probably never runs again, even after the program appears. A failed start should be logged as an error and the task should still run at its next scheduled time. Separately, a task whose schedule status is changed from active to inactive should end up with no run schedule.

In timer_Elapsed, process.Start() is called bare. If the executable at FullPath cannot be launched, Start throws. The debug log line is skipped, and so is everything after it: the GetIntervalTimes call and whatever re-arms the timer. bProcessExited is probably left false as well, so later ticks likely treat the task as still running. I'll wrap Start in a try/catch, keeping the debug message on success. On failure I set bProcessExited to true so the task counts as idle, and log the exception message with the task name and path through LogManager.WriteErrorLog. Execution then falls through to the interval calculation as normal. Catching the exception here keeps the rescheduling in one place, rather than handling the failure in the caller and duplicating it there.

In the schedule parsing, this.schedule is only assigned when status is "A". I'll set it to null first, so an inactive status reliably leaves RunSchedule null. Tests should check two things. First, a task whose program is missing on one tick runs once the program exists on the next tick. Second, a task reloaded with status 'I' has a null RunSchedule.